When one account's visit report download fails during "Herunterladen", for example because the service refuses its API key, that account's last download time still moves forward. The next download then skips the reports it never received, so they are silently lost. A failed account should keep its previous last download time, so that its reports are fetched next time. The accounts that loaded correctly should still be imported and stamped as usual.

Right now the command loops over the accounts and appends whatever `LoadVisitreports(...).ToList()` returns for each mapped account. Afterwards it sets `lastDownload` to now on every account and passes the whole list to `StoreAccounts`. The comment says this only happens when every account loaded without an exception. But `LoadVisitreports` catches its own exceptions, logs them and rolls back, so nothing reaches the command. A refused account therefore gets stamped like a successful one.

I am making `LoadVisitreports` return null on failure. That includes a questionnaire list that comes back null, which now also happens on an error answer carrying `aPIInformation`. With that change, the old `.ToList()` call would throw on a failed account. So I take the result into a variable. When it is null, I record the account as failed. Otherwise I add its addresses. I considered letting the exception propagate and aborting the whole download, but that would hold back accounts that loaded fine.

After the loop I stamp and store only the accounts that did not fail, built with `Except` on the same instances. Accounts without a mapping are never loaded, so they stay stamped as before. The "all unmapped" message check is unchanged. Rows already committed for a failed account before the error may probably be fetched again next time; that needs a look later.

A test should run two accounts, one with a valid key and one with a refused key. It should check that the first account's reports are imported and its `lastDownload` advances. It should also check that the second account's stored `lastDownload` is unchanged.